When the response callback given to Fenetres.Pendant throws, the exception is raised inside a BeginInvoke on the window's message loop. The window stays open, so the test either hangs or fails with an unclear error. A failing response should close its window and surface clearly once the action returns.

Right now Pendant starts a 50 ms timer. On each tick it finds the foreground form, and if that form is new, it posts reponse(devant) through BeginInvoke so the response runs outside the tick. The action's result is returned straight from the try, and the finally disposes the timer. An exception inside reponse escapes on the UI thread, away from anyone waiting on action(). The modal form then stays up. The test stalls or dies with a message that doesn't point at the assertion that actually failed.

My plan is to wrap the posted call in a try/catch. On failure I keep the first exception only, so a later window failing because of the first doesn't hide the real cause, and I close devant so the modal loop unwinds. Then I store the action's result, stop the timer as before, and if an error was recorded, throw an InvalidOperationException with it as the inner exception. I'd rather do that than rethrow on the UI thread or let it propagate in the callback.

A test should check three things. A response that throws leaves no window open. Pendant returns control and raises, with the original exception kept as the inner one. A response that succeeds still returns the action's result.